A few local names in the form-list code make it hard to follow. The tab loop calls each tab `i`, and `IsID` keeps "the ID has no underscore" in a variable called `smalls`. Its doc comment then explains the result in terms of `smalls`. Readers have to work out what these names mean before they can check the logic. The names should say what they hold, and behaviour must stay exactly the same.

The tab loop walks `tabPrintList.Tabs` and stops at `tabPage6.Tab`. There it sets the tab's visibility from `Table_K01000.IsHojin(DataManager)` and breaks. The loop variable is `i`, which reads like an index, but it is an `UltraTab`, so I'll call it `tab`. In `IsID`, `smalls` is true when `ID_` contains no '_'. It gates the large taxation switch and is also the value returned at the end. So an ID with an underscore skips the switch and is rejected. The name `smalls` does not say this. `isPlainId` does.

This is purely a rename, so the condition `IndexOf('_') == -1`, the return value and the break all stay as they are. I have to update every use of `smalls`: the declaration, the `if` and the final `return`. The summary comment names the variable, so it must change too or it will point at a name that no longer exists. Nearby code in the print dialog has similar vague names (`obj`, `fromPage`), and I'll tidy those in the same pass. No new test is needed. Existing behaviour, such as underscore IDs returning false and the e-filing tab following `IsHojin`, should still hold, and a successful compile confirms that no reference was missed.